The customize dialog's category drag guard still calls CompareText through the old Elrevia.Vcl.SysUtils.Unit holder. SysUtils now lives at Elrevia.Vcl.Units.SysUtils, so this call site needs to point there. That keeps the code building and behaving the same as the other callers across the VCL and designer code.

Before a category drag starts, the guard cancels it when CatList or ActionsList is empty, or when no category is selected. It also cancels when the selected entry matches SNoCategory or SAllActions under CompareText. Both comparisons go through Elrevia.Vcl.SysUtils.Unit. The SysUtils routines (CompareText, Format, StrToInt, IntToStr) are being addressed as Elrevia.Vcl.Units.SysUtils across the codebase, including the form designer's class-constructor list. So the old qualified name here has to follow. I'm repointing the fully qualified calls rather than adding a using alias or a forwarding shim. That matches how every other call site is handled and keeps the namespace move uniform.

The logic must not change. The short-circuit order stays as it is, so get_Strings(ItemIndex) is still only reached after the ItemIndex == -1 check. The comparisons also stay case-insensitive. I should probably search the project for any remaining Elrevia.Vcl.SysUtils.Unit references. A test should pin down that dragging from the no-category and all-actions entries still cancels, including when their case differs, and that dragging an ordinary category still proceeds.